Building the frame cleaner produces a pile of compiler warnings about locals that are assigned but never used, plus results that are computed and thrown away. The noise hides warnings that matter. Some of the dead code also costs time: every template-matching call copies the whole comparison image into byte arrays that nothing reads. I want these unused variables, pointless copies and discarded results gone, across the main form and the helper classes, so the build is clean. The program must behave exactly as before: same cleaned frames, same replaced-pixel counts, same match results, same update check.

The warnings come from leftovers. In TestForUpdatesTSMI_Click, aChar and noEOL look for a line feed after "FrameCleaner:", but newVersion is always a fixed 14-character Substring from aV, so the IndexOf result is never used. The difference-count method keeps the Bitmap returned by diffFilter.Apply in resultBMP but only returns WhitePixelsCount. In the pixel-replacement routine, orgWidth, orgHeight and the ratio r (integer division inside a try/catch that falls back to 1.0f) are computed for every clean area and never read, and sX and sY are declared but unused.

UseExhaustiveTemplateMatching is the one with real wasted work. It locks both bitmaps, which it has to do, but then sets up stride and byte-count values and calls Marshal.Copy into rgbValues. It does this twice, and the second call copies from ptrFirstPixel again, not from the template. It also allocates rgbValues_r, sized from rectangleSA, and rgbValuesT, and builds compRect and the search rectangle tS. Before I delete them I will confirm that none of these arrays or rectangles is read later in the method. I keep the LockBits calls and the two BitmapData variables, because the rest of the method probably still uses them and unlocks them. Once Marshal is gone, the System.Runtime.InteropServices using can go too, after I check that nothing else in the file calls Marshal.

In RedrawPane, wI and hI only feed aMidImgCross, which is never used. shift, fromRect, aCrop, bCrop and aSearchTemplCross are dead as well. The one effect I must keep is that aMsg gets message 28 when activeFrame.actFrameOrg is null. So the if/else becomes a single null check that sets aMsg. The comment about the 960 by 720 fallback sizes goes with the code it describes.

I am deleting rather than wiring these values into something, because nothing in the surrounding code suggests they were meant to change behaviour. The line-feed search, for example, could have bounded the version string, but making that change would alter what the update check reads, and this task is about the warnings. I also do not use pragma suppressions, since they would hide the clutter instead of removing it. The Apply call stays and only its result is dropped, because WhitePixelsCount depends on the filter having run.

One small logic touch is in the brightness test, which averages trgPixel.R, G and B a second time. aGrey appears to hold that same value, and the nearby comment speaks of it as the grey level. I will confirm that aGrey is computed from trgPixel with the same integer average before I reuse it. If it is, comparing aGrey > minBrightnessI is the same test, and noPixelsReplaced still increments the same way. The helper files get the same treatment: FileExists returns File.Exists directly, the unused Process variable from Process.Start and the unused FileInfo objects go, and tempLength in the INI parameter update is dropped. The FileInfo in CreateINIFile was built from aIniParmPath while the writer opens iniParmPath, so removing it changes nothing.

To test, the build should show none of these warnings. Running the same frames through cleaning before and after should give byte-identical output bitmaps and equal noPixelsReplaced totals. The template matcher should return the same rectangle for a fixed compare image and template. The update check should pull the same 14-character version string. Redrawing with no frame loaded should still set message 28.